When the CB Time Test report cannot be written to storage, the failure gets swallowed. The user sees nothing and thinks the report was saved. They should get a visible warning that the report could not be saved, so they know to try again.

The save routine in this fragment opens a Java.IO.FileOutputStream on the report path, writes the stream's bytes and flushes. It catches Java.Lang.Exception, but the handler only reads e.Message into a local and drops it. So a failed write leaves no file, the caller gets no signal, and nothing appears on screen. The existing comment already admits the error is not passed back. I'm keeping that part and only adding user feedback, because changing the method's contract would touch every caller.

In the catch block I'll show an Alerter on CBTestActivity.Instance with the title "Warning", the text "The report could not be saved" and a MyDarkRed background. The other save path in the CB test code, which catches System.Exception, should get the same alert so both save routes give the same message.

A test can make the "Elvotec Reports" folder a plain file so that both Save and SaveFileCBTest fail. It should then assert that the alert text appears after each call.